The service tests leave several paths unchecked. Nothing confirms that a KYC record whose nominee has a guardian (indicator "G") stores the guardian's name, country and pin code. Nothing covers what happens when the remote data, document or re-KYC request endpoint cannot be reached. Nothing confirms that a second re-KYC request for the same party is kept as a separate request. These are the failure and repeat cases most likely to break quietly in production. I want tests that pin down the expected outcome for each: what gets stored, what gets logged, and what status is or is not posted back.

The existing import test feeds the KY001 sample through `DataMelrofen.insertrecord` and checks the stored documents and the `dwfile` entry. The sample only has `NOM_GUAR_INDICATOR` set to N with a plain nominee name, so the guardian branch is never exercised. I'll extend that test. It will clear KY002, then write a copy of the sample where the indicator is G and `NOMINEE_GUARDIAN_NAME`, `NOMINEE_GUARDIAN_COUNTRY` and `NOMINEE_GUARDIAN_PIN` replace the nominee-name element. After importing, it will read `ng_firstname`, `ng_county` and `ng_pincode` from `master_data`. I'm asserting on those column names as they exist, `ng_county` spelling included, because that is where the import writes today.

The "file not found" test already checks the log through an inline `Assert.Contains` over every `*.log` under `LogWriter.GetLogPath()`. I'll need the same check several more times, and inside `ServiceFixture.WaitFor` rather than as a one-off assertion, because the work happens after the HTTP call returns "OK". So I'll pull it into a small private helper that returns a bool, and use it for the existing assertion too.

For endpoint failures, the simplest lever is that `DataMelrofen.datareq`, `docreq` and `rekycrequ` are settable static fields. I could add a stub route to the fake vendor service that returns an error. But pointing the field at a closed local port gives a real connection failure, which is the case I care about, and needs nothing new in the fixture. The catch is that these are process-wide statics. Each override must be restored in a `finally` so a failed wait cannot leak a broken URL into later tests. If the test runner ever runs these classes in parallel, that could still interfere, so that is worth a look.

The expected outcomes are these. When the data request fails for RegId 1010, the log should say "KYC DATA File not found For regid = 1010" and the `dwfile` entry should go away, matching the existing 1009 case. When the document request fails for 1011, the data file is already in the vendor folder. The record should still be imported, with the PAN `KYCPM1234M` read back for KY011, and the log should carry "KYC DOCUMENT File not found for Regid= 1011". The `dwfile` entry should remain and be non-null, and no `/backstatus` post should carry RegistrationID 1011. For re-KYC 2009 with an unreachable endpoint, the log should say "Re KYC DATA File not found For Reqid = 2009" and `dwfile1` should drop the key. The log texts are matched exactly, spacing and casing included, so they must be copied carefully.

The document-failure test restores `docreq` before waiting on `dwfile` and the database. The log line shows the failing call has already happened, so the remaining waits don't depend on the URL. I wait for the key to exist and be non-null before reading the row, to avoid racing the background import.

For the repeated re-KYC case, I'll reuse the 2001 vendor file renamed to 2002 and request it. I'll wait for `/rekycback` to report success for RequestID 2002, then check that `customer_modification` holds two distinct `requestno` values for `par_code` RQ001. That pins down that a second request adds a new modification rather than overwriting the first.